Updating a printer does not scope correctly to the current tenant. The UPDATE's tenant filter is never bound to the caller's tenant, and an outbox "update" event is still queued when nothing changed. Updates should touch only the current tenant's live printer and publish an event only when a row was actually modified.

The printer update builds a DynamicParameters from the entity and adds Role and Transport as strings. The SQL filters on id, tenant_id = @TenantId and is_deleted = false. But @TenantId is never set from the ambient tenant context, so the value comes from whatever the entity carries, or nothing at all. Either way the filter does not reliably mean "the caller's tenant". After ExecuteAsync the result is thrown away and Outbox.EnqueueAsync always runs. So an update aimed at a missing, soft-deleted or other-tenant row still queues an "update" message for a change that never happened.

I'll bind TenantId explicitly from _tenant.TenantId as a Guid, added after the entity so it wins. Then I'll keep the affected-row count and return early when it is zero, before enqueueing. I'm choosing a silent return over throwing to keep the method's current no-error behaviour. Callers wanting not-found semantics would need a separate change, which probably deserves a look. Tests should cover three cases: an update with a foreign or missing tenant id on the entity changes nothing and queues nothing; an update to a soft-deleted row queues nothing; a normal update modifies the row and queues exactly one message.